The generated tutorial scene is laid out wrong. Loose tutorial pages sit directly under the tutorial root when they belong inside the game-description popup. The quiz blocks in the control description show nothing readable. The tutorial needs a correct hierarchy and visible block labels so it can be used and checked.

Right now the setup code assigns `tutorial.Paint`, calls `fill` on `lobby` and `tutorial`, and then loops over four `DhTutorialQuizBlock` children of `tutorial.ControlDesc`, setting only `Value` from 7, 3, 7, 5. Every other child of the tutorial transform stays at the root next to the three popups. The blocks are never filled, so their `Front` has no label. I'll snapshot the children into an array before reparenting, because changing parents while walking `GetChild` indices would skip entries. Then I'll move every child except `Popup_OkCancle`, `Popup_TutorialEnd` and `Popup_GameDesc` under `Popup_GameDesc`. Excluding the popup itself stops it from being parented to itself.

For the blocks, I call `fill(block)` before touching `Front`. I assume it probably creates that object the same way it does for lobby and tutorial, but that still needs a check. Then I add a `Text` with "3+4", "1+2", "7" and "5", which line up with the values. A test should check that only the three popups remain direct children and that each block's text matches its index.